The Creo licence analyser and the SolidWorks licence analyser each carry their own copy of the code that starts a FlexNet licence tool with "lmstat -a -c" for a server, collects its output, applies the timeout (one minute when none is set), kills the tool if it runs too long and reports whether it exited with code 0. The two copies differ only in names and log wording, so any fix has to be made twice and they can drift apart. I want one shared way of running a licence tool that both analysers use, and that other licence code can use as well, with the current behaviour kept.

Today RunStatusTool in GTAbstractLicAnalyzer returns null with success false when PfPlStatusExe is empty or missing. Otherwise it starts the tool hidden with stdout and stderr redirected. It appends each stdout line under a lock and drains stderr into an empty handler so that a full pipe cannot block the tool. It waits for Context.TimeoutMs, or DefaultTimeoutMs (60000) when that is not positive. On timeout it logs, kills the process and returns null. Otherwise it calls WaitForExit again so that the redirected output is read to the end, and sets success from ExitCode == 0. RunLmStat in GTAbstractSwLicAnalyzer does the same with _lmUtilExe and _server.

The only real inputs are the executable path, the argument string and the timeout, so I move the body into a static helper in the shared licence namespace. It takes those three and returns the output with the same out bool. A base class is not the right place, because the two analysers already sit in different hierarchies and other licence code should be able to call the helper too. Each analyser keeps building its own "lmstat -a -c \"server\"" string and passes Context?.TimeoutMs ?? 0. That gives 0 when Context is null, and the helper turns 0 or any negative value into the one-minute default, exactly as the old comparison did. DefaultTimeoutMs and the using directives for Process, File, StringBuilder and the IsEmpty extension leave both analysers; each file now needs the GARDENOR.Shared.Lics namespace instead.

The log text becomes generic: "Licence tool not found" and a timeout message that names the exe and arguments rather than the server. Anyone grepping for the old wording should know. The SolidWorks project probably needs a reference to the assembly that holds the helper, which still needs a look.

A test should pin down four things: a missing or empty path gives null with success false; a tool that outlives the timeout is killed and gives null; a non-zero exit still returns the output but with success false; and with a timeout of 0 the one-minute default applies. It should also check that stdout is complete after a normal exit.